Setting a state equipment record to active fails when the record is already inactive. Activating by id or by code returns NotFound, so a deactivated record can never be turned back on. Any record in the current company, active or not, should be switchable, and only missing ids or codes should return NotFound.

Right now SetActiveById resolves the record through GetById, and SetActiveByCode resolves it through GetByCode. Both lookups match only active rows in the current company. So when the caller tries to reactivate an inactive state, the lookup throws NotFound before Active is ever called. The deactivate path works, but it is one-way. I can't loosen GetById or GetByCode to fix this, because other callers probably rely on them hiding inactive rows. Instead, both SetActive methods should query directly with GetFilteredAsync on Id (or StateEquipmentCode) plus Eid == _global.Eid, leaving out the Active condition. They take FirstOrDefault and throw ApiException(StatusCodeEnum.NotFound) when nothing matches.

The tenant filter must stay, so a matching id or code in another company still gives 404. If several rows share a code, only the first match is switched. The comments need updating to describe the new rule. The same bug appears in the sibling services, so they should get the same treatment. Tests should pin down three things: an inactive record can be reactivated by id and by code, an active record can still be deactivated, and a missing or other-company id or code returns NotFound.